When no "rebdatafile-*.zip" data file is in the application's base directory, the app crashes while building the menu that shows the database version. It should start normally without such a file and show whatever version text it has.

The code lists the files in AppDomain.CurrentDomain.BaseDirectory and uses Array.Find to pick the first one whose name, lowercased, starts with "rebdatafile-" and ends with ".zip". It then derives datafileversion by calling Replace on datafilename. Array.Find returns null when nothing matches, so a missing data file makes that first Replace throw a NullReferenceException before the mnuDatabaseVer menu item is even created.

The smallest fix is to compute datafileversion only when datafilename is non-null and otherwise leave it as it is. I would rather not throw or show an error, since a missing data file shouldn't block startup. I still need to check what datafileversion starts out as, because that value is what the menu shows when there is no file. A test should put no matching zip in the base directory and confirm the menu builds without an exception. A second case, with a file like rebdatafile-1-2.zip present, should still give "Database engine 1.2".